Device count, COM port numbers and baud rates are typed as bare literals all over the explorer. There is 10 for the device slots and label rows, 020 and 027 for the first instrument port and the display port, and 19200 and 9600 for the baud rates. The same numbers are repeated across several forms. Changing how many devices are supported, or which ports and speeds they use, means hunting down every copy, and a missed one leaves arrays, loops and port assignments out of step. Each of these values should be defined once and used everywhere, with no change to current behaviour.

In this form, AssignAllDeviceRecords and ClearDeviceOverview loop with i < 10, and UpdateDeviceRecord guards recno < 10. Elsewhere the label arrays are allocated as new Label[10] and Device.CreateItems(10) builds ten records, so these bounds only hold because every copy happens to agree. The open-all-devices path builds port names with (i + 020). Its comment has to explain that 020 is plain decimal in C#, which shows the literal misleads readers. The display port is opened with (027).ToString() at 9600 baud, and the instruments at 19200. The same 19200 and 9600 also appear in the per-device open, the auto-baud default and the display configuration form.

I'm moving these into named values on ConstDef, which already holds shared helpers such as ConvertParity. The names are MAX_DEVICES, FIRST_COMPORT_DEVICE, DEFAULT_COMPORT_DISPLAY, DEFAULT_BAUDRATE_DEVICE and DEFAULT_BAUDRATE_DISPLAY. A per-form constant would bring back the duplication, because the device count has to agree between the label arrays, CreateItems, the chart series loop and the plot row array in other files. With a named first port, the octal-looking literal goes away, so I'm cutting the comment's explanation of it and keeping only the slot-to-port note. The (int) cast also goes, because i + int is already int. I'm doing the same sweep for the sensor count, the timeout poll counts and the relative-signal divisor while I'm in there.

The values have to stay numerically identical: 10, 20, 27, 19200 and 9600. That way slot 0 still opens COM20, slot 6 COM26 and the display COM27. The data bits, stop bits, parity and 250 ms timeouts stay literal. One edge case is the chart loop, which indexes chart1.Series[i] up to MAX_DEVICES. The designer's series count probably needs to stay at least that large if the constant ever grows. The layout of the overview rows deserves the same check. A test should confirm that the port names built for each slot and for the display are unchanged, and that array lengths equal the record count.